Our paper and page cloning code casts the result of every `Object.Instantiate` call to `GameObject`, even though the value passed in is already a `GameObject`. These casts are noise and hide the real types. We want the clone sites in the journal tabs, paper pages and controls manager cleaned up, with no change in behaviour.

Right now `CreateLeftPaper` and the right-paper creation path in `UIJournalTab<T>` take `sourcePaper.gameObject`, pass it to `Object.Instantiate`, and cast the result with `(GameObject)`. The same pattern appears in `UIPaperControl`'s page creation and in `UIControlsManager`'s list-filling loop. The cast probably dates from when `Instantiate` only returned `Object`. Unity's generic overload infers `T` from the argument, so with a `GameObject` argument it already returns `GameObject`, and the cast does nothing.

I will drop the cast at all four sites. I'm not adding a `var` or an `as` form: the explicit `GameObject` declaration keeps the type visible, and nothing should ever be null here. The ternary in `UIControlsManager` should still type-check, because both branches become `GameObject`. It needs a compile check to confirm that. Parenting, position and scale handling stay as they are. A test only needs to confirm that cloned papers and pages still appear under the correct `ContentAnchor` with the expected components.